The texture-fetching code is duplicated: NetTextureManager and CoroutineHelper each contain their own UnityWebRequest download loop and error logging. A fix or change to how textures are fetched has to be made twice and can drift. Textures should be downloaded in one place, and both callers keep their current behaviour.

Today NetTextureManager has a private Download coroutine that runs UnityWebRequestTexture.GetTexture. On failure it logs and breaks. On success it stores the texture in textures[url] and then calls the callback. CoroutineHelper's DownLoadImage repeats the same request and logging, but it also resolves a local materialcache path and writes the result to image.texture. I am turning that helper into a public DownloadTexture(url, callback) that only fetches and hands back the Texture2D. The cache-path lookup and the ImageData assignment move into the loop over the images. NetTextureManager then starts DownloadTexture through CoroutineHelper.Instance. Its lambda fills the dictionary and forwards the texture.

I am taking a plain callback rather than returning the texture some other way, because both callers already think in callbacks. Failure behaviour stays the same: the error is logged, nothing is stored and the caller never hears back. The log prefix changes to "DownloadTexture". The System.Collections and UnityEngine.Networking usings are no longer needed in NetTextureManager. One edge case remains: two requests for the same url before the first finishes still download twice, as they do now. A test should check three things: a successful download is cached and called back once, a second request is served from the dictionary, and a failed download leaves the dictionary empty with no callback.